The SQLite data writers no longer build against the renamed table and column enumerations in the SQLiteDBInfo info objects. The presence detection group writer still uses the old table name and the old spelling of its etag column. It should compile against the current names and keep writing the same presence detection group values to the same table. Without this, nothing that persists configuration to SQLite can be built.

The writer's SQLiteTable property returns SQLiteTables.PresenceDetectionGroupTable. Its dictionary builder keys each value by the ToString of a member of TableColumnsEnum.PresenceDetectionGroupTableColumns, and one of those members is Etag. The SQLiteTables members have dropped their old forms, as the other writers show with ZoneButtonGroupTemplate, WeeklyEventSchedule and GlobalPreference, so this writer has to follow. I will return SQLiteTables.PresenceDetectionGroup and use the ETag column member. I still need to confirm in the enum that this group's column really is spelled ETag, because the sibling enums keep Etag. The data property stays presenceDetectionGroupData.Etag, and the other columns and the timeout copying are untouched.

I will also alias TableColumnsEnum to its fully qualified SQLiteDBInfo type. The bare name probably resolves ambiguously now that other imported namespaces may expose a type of the same name, and an alias fixes this file without renaming anything shared. Since keys come from ToString, the etag key string changes case. SQLite column names are case-insensitive, so the insert itself should be fine. Any code that looks up this dictionary by a literal string still needs a look, though, because a lookup could be case-sensitive. A test should pin down that SQLiteTable is PresenceDetectionGroup and that the dictionary contains every expected column key, ETag included, mapped to the record's values. The other writers already carry the same rename.